The footing dialog does not agree with the rest of the solution on two names. It compares and builds plan contours with `TiposContorno.Rectangulo`, while the other code that handles rectangular sections and plans uses `Rectangular`. It also loads a non-type footing from `z_Zapatas.h`, a cryptic member that should be the collection's proper name, `Zapatas`.

The dialog should build again. A rectangular footing should open with the rectangular option selected. A plan defined as rectangular in the dialog should be recognised as rectangular everywhere else, including the column repositioning and the shape description.

FZapata uses the contour type in three places. On load it checks `GeometriaPlanta.TipoContorno` against `TiposContorno.Rectangulo` to decide whether to tick RaRectangular, and ChCuadrada too when the footing is square. The rectangular-plan routine sets `T` to `Rectangulo` and adds an "R" contour of width `d` and length `i`, with its origin at V = -d/2. A later refresh path does the same comparison before it calls `Redibujar`. Elsewhere the same concept is being settled on `Rectangular`: the EHE08 column-repositioning check, FCortante's plain rectangle, and the rectangular-section check that used `ARectangular`. The form has to use that same member. If it doesn't, the dialog probably fails to compile against the current enum. Even if it compiled, it would write a contour type that other code doesn't treat as rectangular.

I could keep the old spelling as an alias in the enum, but that keeps two names for one shape and invites the inconsistency that already shows up as `Rectangulo`, `ARectangular` and `Poligono` across files. Using one name everywhere is cleaner. The same reasoning applies to `z_Zapatas.h`. The collection is exposed as `Zapatas`, so the load line and its comment should say that, and the `TiposZapatas` branch stays as it is. Other callers of `.h` probably exist and still need a look.

The important consistency is between writer and reader. The form builds the plan with `Rectangular`. EHE08 repositions a single column only when `_PilaresZapata.Count = 1` and the plan type is `Rectangular`. With matching names, a plan made in this dialog now qualifies. The square check and the sizes read back from `CantoMax`/`AnchoMax` are unaffected. A non-rectangular plan still falls to the Else branch.

A test should open a footing whose plan is rectangular and check that RaRectangular is checked on load. It should also define a rectangular plan through the dialog and confirm its `TipoContorno` equals `Rectangular`. Finally, with `z_Tipos` false, it should confirm the dialog edits the footing taken from `Zapatas` at `z_NumeroZapata`.